Several Entry text-changed handlers only parse input to check that it is numeric, yet they store the parsed value in named variables that are never used (myNumberr, myNumber, result2, doCheckTotalAmt). These produce unused-variable noise and mislead readers. The validation should read as a pure check, with behavior unchanged.

In this popup's text-changed handler, double.TryParse runs on the new text after '$' and '%' are trimmed. It runs in two places. The first is inside the branch where the old text is exactly "0": if the new text does not parse, the handler restores the old text. The second rejects any non-numeric text, restores the old value and returns. The parsed doubles land in myNumberr and myNumber, and nothing reads either one. Only the boolean result matters. The same pattern appears in two custom view handlers, with result2 and doCheckTotalAmt.

I plan to use a discard instead of deleting the calls. TryParse is the validation itself, so the call has to stay. A discard drops the dead locals and their separate declarations, and it makes clear that the value is ignored. Behavior stays the same: the same strings are trimmed and tested, and the same reverts and early returns happen. No test needs new assertions. The existing checks still apply: an input of "abc" reverts, "0" followed by "05" still parses, and "$12" is accepted.